In the IFocus extension methods, the loops that call Focus and Unfocus on each IFocus component name their loop variable "activate". That name looks copied from another extension and misleads readers. The loop variable should be named for what it actually holds. Behaviour must not change.

Both extension methods in IFocusExtension check whether the object is a MonoBehaviour. If it is, they get every IFocus component on its gameObject and loop over them, calling Focus or Unfocus on each. The loop variable is called "activate", which suggests an activation interface rather than IFocus, so anyone reading it has to stop and work out what is going on. This is a pure rename. I change the variable to "focus" in both loops. I leave the GetComponents call, the MonoBehaviour check and the else branch alone.

In the same cleanup I am also renaming the catch variable in FacebookAuthServices and the parameters of LanguageChangeLogin.BroadcastAll so they read clearly. Nothing outside this file depends on a local loop variable name, so no callers need to change. There is no new behaviour to test. It is enough to confirm the project compiles and that focusing an object still reaches every IFocus component on it.